Tests that launch the Player host each repeat the same boilerplate. They swap Console.Out for a buffer, call Player.Program.Main with "--project" pointing at the test world folder, and restore stdout afterward. This duplication clutters the skill-editor and start tests. I want one shared way to run the Player on a test world and get back its exit code and printed text.

Today the skill-editor test and the start test each save Console.Out, install a StringWriter, call Player.Program.Main inside a try/finally that restores stdout, and then call output.ToString() in every Assert.Contains. Each one also builds the argument array by hand and appends "--project" with w.folder. TestWorld already owns the folder and the other test helpers, so the launch belongs there. I'm giving TestWorld a method that takes the varying arguments as params, appends "--project" and the folder itself, and hands back the captured text through an out string. The caller then only asserts on a plain string.

The out parameter has to be assigned in the finally block, along with the stdout restore, so it is always set even if Main throws. The assertions themselves stay the same: exit code 0, the frame and log messages, and GameWorld.Get() returning null afterward.